In TargetPosition, a local variable named `estimate` hides the `estimate` tolerance field. The code then has to write `this.estimate` to get at the tolerance, which makes the on-target check hard to read and easy to break. The name clash should go away. Detection behaviour must stay exactly as it is.

Right now the update logic computes `target.position - myPosition` into a local `Vector3 estimate`. That local shadows the float field `estimate`, which holds the tolerance. Both on-target conditions compare `Mathf.Abs(estimate.x)` and `.y` against `this.estimate`. It works, but the same word means two different things inside one expression. The comment even has to explain the shadowing, and the declaration is mis-indented. If someone later drops a `this.`, the code no longer compiles or means something else.

I'll rename the local to `offset` and compare it against the bare field `estimate`. I'm not renaming the field, because it is probably serialized and set in the inspector, and renaming it could lose configured values. The comparisons stay the same: strict less-than for entering, and greater-or-equal on either axis for leaving, with z ignored. The comment's example still holds with 0.2: (0.1, 0.15) is inside and (0.25, 0) is outside. Nothing else in the class should need to change. A test should pin those two cases and confirm that an offset exactly equal to the tolerance on one axis counts as off-target.